Two places in the OOXML reader's element-reading code each carry their own copy of the rule for which XML node kinds count as element text: Text, CDATA, Whitespace and SignificantWhitespace. Having two copies means a fix or a new node kind can reach one path and miss the other, so the two ways of reading element text could quietly drift apart. The rule should live in one place, and what gets read must stay exactly as it is now.

Two loops in this reader collect element text. The first keeps reading until it hits an EndElement or an Element node. The second is the unknown-element cache path, which loops until it reaches the EndElement at the starting depth. Each one has its own switch that appends `_reader.Value` for Text, CDATA, Whitespace and SignificantWhitespace nodes. In the unknown-element loop that switch also has an Element case, which calls `ReadUnknownElementCache` and then `continue`s so the reader isn't advanced a second time.

I'll move the four text cases into a small private helper that takes the `StringBuilder` and appends only when the current node is text. Both loops will call it. The Element branch is specific to the unknown-element loop, so it stays there, rewritten as an `if` that still `continue`s before the helper runs. That matters: the recursive read leaves the reader on the next node already, and the helper plus `_reader.Read()` must not run for that node in this iteration. In the first loop the exit condition already rules out Element nodes, so calling the helper there is all that's needed. I'm choosing a plain helper over something like a predicate returning bool, because each call site would then still repeat the append.

The helper only reads node type and value and never moves the reader, so every loop still calls `_reader.Read()` exactly once per non-element node. Tests should check that text, CDATA and whitespace are still gathered in both paths, that comments and processing instructions are still skipped, and that nested unknown elements still come out as children, in order, with their surrounding text kept.